The document-status test that searches for a document staying in the import temp folder points the "Install" value under HKLM Software\Rennetec RallaRen\Smart Previews Import Server at its own scratch directory and never puts it back. After one run, the machine's registry is left aimed at a test folder that no longer matters. On a box with the import server installed, that breaks the real product. It can also change later tests. The test should leave that registry value exactly as it found it. The file also carries a stray unused using and a misplaced one that should be tidied.

Today the test builds a configuration file, then calls Registry.LocalMachine.CreateSubKey on the Smart Previews Import Server key and immediately sets "Install" to a folder under m_Dir. It writes a temp metadata file and runs DocumentSearchManager.GetDocumentStatus. Nothing ever undoes the registry write, so the test leaks machine-wide state. This is a shared HKLM key, unlike a test-only path, so the leak is worse than untidy.

I don't want to delete the whole subkey afterwards, the way a test that creates its own private key can. This key may belong to a real installation and hold other values. Deleting it, or even blindly deleting "Install", would damage that install. So I keep the CreateSubKey result in a local and read the existing "Install" value before overwriting it. After the search I restore it: if there was no value, I remove it with DeleteValue; otherwise I set the old value back. I put the restore straight after GetDocumentStatus and before the assertions, because the search is the only step that needs the overridden path. That way a failing Assert.Equal or Assert.Contains can't skip the cleanup. One thing still needs a look: whether SetValue with the saved object keeps the original value kind. A plain string round-trips as a string, which is probably all this value ever holds.

While in the file, I drop the using for RallaRen.CewsFileFilter, which appears unused; the FileFilters sub-namespace stays. I also move the RallaRen.Longitude.PreviewChecker.BLL using up beside its Entities namespace, ahead of the DocumentStatus alias. A check should confirm two things: the assertions on StayingInTempFolder and the TempFolder reference still hold, and "Install" is back to its earlier state, present or absent, once the test finishes.